Many admin and finance pages (contracts, events, invoices, payments, statements, group users, grants, purchase-group users) set their query page size to the literal 1000. Each one does it in two places: the initial query and the query rebuilt on a filter change. The limit should be defined once and shared, so changing it later means one edit instead of hunting down scattered literals that can drift apart.

In the Contracts page, _contractQuery starts with PageNum 1 and PageSize 1000. The method that builds a new PurchaseContractQueryDto from filterItems repeats the same 1000. The doc comment even says the first page size is the same value a rebuilt query uses, which is exactly the kind of coupling a hard-coded number leaves to chance. The same pair of literals sits in the other pages too.

I'll point every one of these at Options.MaxPageSize and import BraroLio.Portal.Model.Constants in each file. It has to be the same literal value, 1000, so paging behaviour and "Load more" don't change. That constant probably needs adding, or at least checking, in the Model project. I'm using a shared model constant rather than a private const per component so the pages can't diverge. Comments that still quote 1000 stay accurate for now, but they could go stale. A test should assert that both the initial and the rebuilt query use Options.MaxPageSize and that the constant is 1000.